When loading a cartoon's info, a failure in the cache lookup or the server fetch crashes the chain: reading the result of a faulted task throws an AggregateException. Instead, a failed step should show nothing and let loading continue normally.

The cache-read step has a continuation that schedules a dispatcher callback on ucPlayCartoon. That callback calls ShowCartoonInfo when t.Result is non-null, and the continuation then returns t.Result so the server step can compare JSON text against it. A later continuation does the same dispatcher check for the server result. If the antecedent task faults, every t.Result access rethrows the wrapped exception. On the UI thread that probably surfaces as an unhandled dispatcher exception. In the continuation it faults taskCacheContinue, which then poisons the server step.

I'll check t.IsFaulted before each Result access. A faulted cache read then behaves like a cache miss and returns null, and the UI simply skips ShowCartoonInfo. I won't wrap everything in try/catch, because the IsFaulted guard keeps the existing null-means-nothing contract. I'm not handling cancellation here, since a canceled task's Result would still throw, and that still needs a look. Tests should fault the cache task and the server task separately. They should assert that nothing is shown, that no exception escapes, and that the server step still runs and receives null.